In the AudioProgramaService constructor, the comment saying peers are joined the way IntercomWindow joins them sits above the SendIceCandidate helper, away from the OnCurrentUsers handler it describes. Readers are misled about which code it explains, so it should sit next to the peer-joining handlers.

Right now the constructor, after assigning _sig and _rtc, has one comment block that mixes two separate points. The first is that peers are joined the way IntercomWindow does it: offers go to members already in the room, and answers go to those who join later. The second is that these handlers and the peers' candidates run on the socket's and the peers' threads, where an exception escaping an async lambda ends the process. The local SendIceCandidate function comes right after that block, and it only carries the second point, because it wraps sig.SendIceCandidate in a try/catch that logs through Logger.Log. The joining note really belongs to sig.OnCurrentUsers and the handlers after it.

I'll split the block. The threading warning stays above SendIceCandidate, reworded to "the handlers below" so it still points ahead to them. The joining note moves to just above the OnCurrentUsers subscription. This only moves comments, so behaviour is unchanged and no test is needed.